The phrase manager has three problems around its database reload. If the phrase fetch throws, the error escapes the scheduler's catch-and-log wrapper instead of being logged. Each retry clears the working dictionaries before it knows whether the fetch worked, so an edit made during a failed sync can see half-emptied lists. And checking a message against the blacklist before the first load finishes appears to fail outright. Checking a message before phrases are loaded should simply report it as not blacklisted, reload failures should be logged, and working dictionaries should stay intact until fresh data arrives.

The constructor builds an EventLoopScheduler and wraps it with Catch<Exception>, which logs and returns true, so a throwing scheduled action is swallowed. The reload method schedules an async lambda that sets IsSyncedWithDb to false and loops until it is true. On each pass it clears m_fullDictionary, m_whiteList and m_blackList, calls m_dbManager.GetDmsPhrases(), and if the result is non-null, processes every phrase under m_lock, then calls SetAllDictionaries and marks itself synced. A null result logs a warning and awaits m_scheduler.Sleep for two seconds before retrying.

The first issue is the exception path. The wrapper comment claims a failed sync is never rethrown, but the action is async. Once the lambda hits an await, its continuation no longer runs inside the wrapped action, so a throw from GetDmsPhrases or ProcessPhrase there is not handled by Catch. My fix is a try/catch around the whole lambda body that logs an error. I also fix the constructor comment: the wrapper still handles synchronous actions, and the async loop has to catch its own exceptions. I could make the scheduled work synchronous and block on the delay. That would hold the event loop thread for two seconds per retry, though, and the current code deliberately sleeps through the scheduler. Keeping the await and catching locally is the smaller change.

The second issue is where clearing happens. The existing comment admits that clearing outside the lock lets a concurrent edit see partly emptied working dictionaries. Worse, a null fetch clears them and then sleeps, so they stay empty for the whole retry. I move the three Clear calls inside lock (m_lock) and only run them once a non-null result is in hand. The clear, the ProcessPhrase loop and SetAllDictionaries then form one locked step. Moving SetAllDictionaries into the lock too means an edit cannot slip in between filling the working dictionaries and publishing them. IsSyncedWithDb is still set after the lock. The sleep comment drops its remark about cleared dictionaries, since that is no longer true. An empty non-null result still counts as a valid load and leaves every list empty.

The third issue is the blacklist check. It reads the published BlackList directly, and that is probably null until SetAllDictionaries first runs. Any caller checking a message during startup, or during a database outage, would then hit whatever CheckBlackList does with a null list. I short-circuit with BlackList != null && CheckBlackList(...), so an unloaded blacklist matches nothing. Before I rely on that, I want to confirm what the published properties hold before the first publish. I also want to see whether the whitelist or other readers need the same guard, and whether SetAllDictionaries takes m_lock itself, because nesting it under the lock must not deadlock or misbehave.

One edge case: if an exception escapes the loop, IsSyncedWithDb stays false and nothing retries. That is logged, but the manager will not recover on its own until the reload is triggered again. I am not changing that here; I only make it visible.

The test builds a PhraseManager straight from the container's IDbManager inside a using block. It immediately checks a plain message such as "ROAD[nl]OPEN" and asserts that it is not blacklisted. That pins down the null guard regardless of when the scheduled load finishes. Getting a test to force a throwing fetch or a null fetch, and then assert that the working dictionaries survive, would need a fake IDbManager, which I may add separately.